Getters that expose a value stored inside a native object (dimension planes and points, relation tool shapes, array First/Last, the XYZ of a point) hand back wrappers that treat that embedded storage as if it were their own. When such a wrapper is finalized, the parent object can be corrupted or the process can crash. These getters should return wrappers that only view the parent's memory and never release it.

Most of these getters take the parent's Transient pointer, add a fixed byte offset (200, 296 and 320 here; other offsets elsewhere) and pass the resulting interior pointer to Module1._ToNET with only one argument. The interior pointer was never separately allocated, so a wrapper that owns it and later frees or destructs it acts on memory that belongs to the parent. The one-argument form of _ToNET probably treats the pointer as owned. The same applies to the array's First and Last getters, which derive an address from the header's data pointer. I plan to pass false as the second argument, which I expect marks the wrapper as non-owning. I still need to confirm what that overload actually does.

Copying the value into fresh native memory would also avoid the bad release, but it changes how these properties behave. Passing the flag keeps them reading the live embedded data. The setters, such as the Shape setter that assigns through aqmb, stay as they are, and so do the GC.KeepAlive calls. I need to search the whole project for every other place that passes an offset pointer to _ToNET and fix those too.

A non-owning wrapper is only valid while its parent is alive. Last on an empty array still computes an address before the data and remains a separate problem.

A test should read these properties many times, force garbage collection and wait for finalizers, then check that the parent's values are unchanged and that reading them again gives the same points and shapes.